Several identifiers across the game scripts are misspelled or vague. These include the pause flag `isPuase`, the arcade score field `fast_core`, the helper `setObstracleTrue`, and a camera field called `camera1`. The misspellings make the code harder to read and search. They should be corrected everywhere they are used, and game behaviour should not change.

In this controller, Update returns early while the static pause flag is set. On a tap that is not over a UI element, it activates the selected blocker and places it at the tapped world point with z forced to 0, using the cached Camera.main. Nothing here is broken. The names are the problem: `isPuase` and `setObstracleTrue` are typos, and `camera1` says nothing about which camera it holds. I'm renaming them to `isPaused`, `setObstacleTrue` and `mainCamera`. I'm not adding aliases or wrapper properties, because a plain rename keeps one spelling in the codebase and the compiler will catch every stale reference.

The pause flag and `fast_core` are public statics on GamePlayingData. Every reader and writer has to move in the same change, or the project won't compile. That covers the movers, TimerManager, GameManagerMy, MainUIManager, GameCustomFast, Item_fast, and the test that resets the score. CameraAjust also has a `camera1` field, so I'll rename it there for consistency. Its own misspelled class name I'll probably leave alone, since renaming a MonoBehaviour class means renaming its file and checking scene references. Scene or prefab files that reference these members still need a look. The existing tests should pass unchanged apart from the renamed field.